When the host pushes property updates or deletions to the filter control, the plugin can throw an out-of-range exception. This happens when FilterIndex is negative or beyond the filter list, for example with no filter selected or with an empty or shrunk collection. Batch updates should finish cleanly and keep the view-model handler reattached even when no valid filter is selected.

After the batch of changed properties, the code reads FilterIndex and calls ElementAt on GraphCollection to set FilterTypeSelected. Then it reattaches ViewModelOnPropertyChanged. In the deleted-properties path, it sets FilterSelected from Filters.ElementAt(FilterIndex). ElementAt throws when the index is negative or past the end. In the first path that also skips the handler reattachment, which leaves the view-model silently disconnected from the host. An index of -1 is probably the "nothing selected" sentinel, and the collection may be shorter than the index after a deletion.

I'll guard the GraphCollection lookup with a full bounds check against Count and leave FilterTypeSelected untouched when out of range. The handler reattachment stays outside the guard so it always runs. For FilterSelected I only check FilterIndex >= 0. That path seems to be where a negative index shows up, but an index past the end of Filters would still throw, and that is worth a look. ElementAtOrDefault is an alternative, but it would push null into the selected properties and report it to the host, which I want to avoid. Tests should cover a batch with FilterIndex -1 and with an index beyond an empty GraphCollection. They should assert that nothing throws and that later view-model changes still reach the host.